The Data client's assert, retract and apply-batch operations only accept the row class nested in the Data namespace. The rest of the assertion store works with the store-level AssertionRow: partition cursors return it, and the row sink fills it. A caller who builds or reads a row that way cannot hand it to persistent_assert, transient_retract or the batch calls without copying it into another type. The Data client should take the store's own AssertionRow directly, in both single-row and list form, with the wire format unchanged, so rows pass between the partition and the Data service without conversion.

Right now each row-carrying stub on the Data client takes Zaltario.UAssertionStore.Data.AssertionRow. That covers persistent_assert, persistent_retract, transient_assert, transient_retract and both apply_batch methods. For the batches, the stub builds two TalreLio list adapters. Their element type is the Data row, but their marshaller is TalreLio.Zaltario.UAssertionStore.AssertionRow. So the wire already carries the store-level UAssertionStore::AssertionRow. Only the C# type the caller must supply is the odd one out.

That mismatch is the whole problem. The code I want to support reads rows with PartitionSchema.assertion_type_ and writes them with Assertions.Insert, both in terms of the store-level row. It also fills values_ through an AssertionRowSink. It then wants to call partition.Schema.persistent_assert(row) on that very object. With two distinct row classes, that needs either an explicit copy or two imported namespaces that both define AssertionRow. Code that opens both Zaltario.UAssertionStore and Zaltario.UAssertionStore.Data would then hit an ambiguous name. The new abstract Data Server is declared inside the Data namespace and names AssertionRow unqualified. I mean that to resolve to the store-level type, so the Data-level class probably has to stop existing, or at least stop being visible under that name.

One option is to keep the Data row and add a conversion, or make one row type derive from the other. I'd rather not. It keeps two types for one record, and every call site would pay for a copy of values_. The marshaller already treats them as the same thing. The simpler fix is to point every stub parameter, and the first type argument of each list adapter, at Zaltario.UAssertionStore.AssertionRow. The marshaller stays as it is.

Several things must stay exactly as they are. The client still checks for a disconnected client and throws a ClientException naming the operation. The operation symbols, such as "UAssertionStore::Data::persistent_apply_batch", do not change. The body order also stays: symbol, then arguments, then invocation data, with assertions before retractions in a batch. The persistent calls still read a reply stream. The transient ones still go through _zc.Invoke(_stream, true). The retract_all operations take a Symbol and a Blob rather than a row, so they need no edit. A null values_ on a row is a case to keep in mind, since rows are built with null values before the sink fills them. That behaviour belongs to the marshaller, though, and this change does not touch it.

Beyond this file, I still need to check a few places. The server-side dispatch and the new Server base class must unmarshal into the same store-level type. I also have to find any leftover definition or use of the Data row and remove or redirect it. Any callers that built Data rows will need updating too.

A test should close the loop. It would define types in the shared Configuration service and serve a PartitionSchema backed by a Data service. Then it builds a store-level AssertionRow with typed fields through the sink and sends it with persistent_assert. Reading it back through a partition read transaction should return the same fields. A second test should drive persistent_apply_batch and transient_apply_batch with mixed insert and delete lists. It should confirm that deletes remove rows of the matching type and where, and that inserts land. That pins down both the list-adapter types and the argument order.